The shared enum class has several small enums that duplicate or overlap larger ones: the account status set, the Cr/Dr types, the IBC bill status, the loan instalment types (two spellings), the transaction types, the authorisation status and the program IDs. Callers pick between near-identical names, and the same idea ends up with different numbers in different places. I want each concept to live in one canonical enum, the redundant enums to go away, and every caller moved over so the build still compiles. Values written to the database or compared against must still mean what they meant before.

Today EnumClass defines parallel enums for the same ideas. AccountStatus (Closed through Frozen) sits beside AccountStatusEnum. AccStatusEnum (heOpen, heClosed, heConverted) is a third variant. CrDrTypeEnum sits beside CrDrTypesEnum. EnIbcStatus repeats the IBC bill status set. LoanInstallmentType, LoanInstallmentTypeEnum and LoanInstalmentTypeEnum each hold one or two members. TransactionsEnum, TransCodeEnum, EnumTransProcess, eAuthorised and ProgIds are one-purpose fragments of larger enums that already exist. The trouble is that a reader has to guess which name is canonical, and the same concept gets different ordinal values depending on which enum a caller picked.

My plan is to fold each stray member into the enum that already owns the concept, delete the fragment, and repoint callers. In dCustomerAlerts, AccountStatus.Dormant, InOperative, SuitFiled and Decreed map to AccountStatusEnum.dormantAccounts, InOperativeAccount, SuitFile and Decree. Recalled is missing there, so I append it, along with heConverted from AccStatusEnum. In bibc, EnIbcStatus members go onto the end of IBCStatusEnum. In bFDInteresEVBEFEN, the TransactionsEnum members become TransactionEnum members. CrDrTypeEnum's two members go into CrDrTypesEnum. NewBajaj and Arrears go into LoanInstallmentTypeEnum. LoanODCharge joins the transaction-code enum that ends with PenPayable. Cheque joins the status enum that holds tsCashAuthorisation. The two program IDs go into the enum that lists the prgid entries. closingAuthorisation goes onto the authorisation enum with UnAuthorised = 0, Authorised = 1 and UNAUTHORISED_MODIFIED = 2.

I could instead keep the old enums as thin aliases whose members point at the canonical ones. That would leave the same two-names-for-one-thing confusion the cleanup is meant to remove, so I delete them outright and let the compiler find every caller. VB will not alias enum types cleanly in any case.

The real risk is numeric values, because appending members renumbers them. closingAuthorisation lands on 3, as it was in eAuthorised, since the three explicit values above it are 0, 1 and 2. EnIbcStatus.IBCModified, however, was 0 and now sits after Cancelled in IBCStatusEnum. bibc writes these values into the "status" column, so existing rows and any SQL or reports that compare against the old numbers need a look. bibc also writes a literal 9 on delete authorisation, and I must confirm the renumbered IBC members do not collide with it. The same concern applies to TrnType values from TransactionsEnum, which were 0 to 3 and now follow GLOpening. It applies to getStatusDescr too, which takes a Short pStatus that may come from stored data built on the old AccountStatus numbering. I also have to check that no canonical enum already has a member with a name I am appending.

Beyond the three callers above, I still need to search for every other use of the removed names: AccountStatus, AccStatusEnum (heOpen and heClosed have no direct home yet), CrDrTypeEnum, EnumTransProcess, LoanInstallmentType, LoanInstalmentTypeEnum, TransactionsEnum, TransCodeEnum, EnIbcStatus, eAuthorised and ProgIds. A clean build is the minimum bar. Where a use stores or compares a raw number, I will confirm whether the meaning shifts.

Tests should pin the integer value of each moved member against what the database and any stored procedures expect. In particular, they should cover the IBC statuses written by bibc, the TrnType codes used for interest and TDS credit, and closingAuthorisation staying at 3. They should also check that getStatusDescr returns "Operative", "In-Operative", "Dormant", "Suit-Filed", "Decreed" and "Re-Called" for the corresponding AccountStatusEnum members, and that the dormant/in-operative transition on the working date reports the right old and new status text.